Local variable names in the buff and bullet scripts are vague or wrong. In AddDamageRatioBuff, the variable that holds a loaded prefab is called `original`. The Atan2 result is called `tan`, though it is an angle in radians. Similar names such as `c`, `flag` and `com0` appear elsewhere. Rename these across the scripts so readers can follow the math and the asset loading without running into misleading names. Behaviour must stay exactly the same.

In AddDamageRatioBuff.Start, one local named `original` holds what Resources.Load returns. It is used first for the Aimer prefab and then reassigned for the AddDamageEffect prefab. Each value is passed to Instantiate. The name suggests something is being copied or preserved, when it is really just the loaded prefab asset, so I'll rename it `prefab` and keep the reuse. In get2DDirection, `Mathf.Atan2` is stored in `tan`. Atan2 returns an angle in radians, not a tangent, and a reader who trusts the name could get the degree conversion wrong. I'll call it `radian` and leave `angleDeg`, the negative-to-360 wrap and the return value as they are.

This needs to stay consistent across the project. AAI has its own get2DDirection with `angle`/`angle2`, and the other buffs (AddLife, EnergyShield, Sheild, AddMoney) use `original` too. I'll use the same names everywhere. In AddMoneyBuff.onAfterKill, the local named `effect` shadows the class field, so it becomes `moneyEffect`. Nothing here is meant to change behaviour. Because each prefab gets its own Resources.Load call, the aimer and the effect still come from separate loads. A test should show that the direction angles, including negative-angle inputs, and the spawned effects match the current output.